The UserConfig save path in the data and business layers takes a one-letter parameter named `c`, so readers have to guess what it holds. Also, the BAL `GetData` builds a `UserConfig` and then throws it away. Both should read cleanly, with behaviour left unchanged.

Right now the DAL `Save(IUserConfig c)` upserts into the UserConfig table. It binds `c.WindowsDomain`, `c.WindowsUser`, `c.UICulture` and `c.NextReportNum` to the insert-or-update statement. The BAL `Save` uses the same `c` name and just forwards to `UserConfigProxy.Save`. Renaming the parameter to `userConfig` in both places makes it match the local variable name already used in the BAL `GetData`. Separately, in `GetData` a fresh `UserConfig` is created and then overwritten straight away by `UserConfigProxy.GetData()`. I'll collapse that into a single assignment. The null check still falls back to `GetDefault()`.

Apart from the `GetData` collapse, this is a rename only. The SQL text, the parameter placeholders and the ON CONFLICT clause stay as they are. Callers probably pass this argument by position, but I still need to grep for any named-argument call like `c:` that the rename would break. No new test is needed. An existing round-trip save/load test, if there is one, should keep passing unchanged.